The Joule bridge reads its settings (Joule URL, bot name, enabled flag) through explicit casts of NwbcConfiguration.Instance to ConfigurationAccessor<CfgEnums>, even though the instance can already be used directly. These redundant casts clutter the constructor and the availability check, make the code harder to read, and are out of step with a wider cleanup of needless casts in the Fiori runtime. Behavior should stay exactly the same.

Today the JouleBridge constructor reads RTP_JOULE_URL and RTP_JOULE_BOT_NAME by wrapping NwbcConfiguration.Instance in a cast to ConfigurationAccessor<CfgEnums> before calling GetSinglePropertyValue. AwaitIsJouleBootstrapInfoAvailable does the same for RTP_JOULE_ENABLED. If the instance's static type already exposes GetSinglePropertyValue with CfgEnums keys, the cast is redundant. It only adds parentheses and noise around calls that matter: the HTTPS validation of the admin URL, the _adminUrlRejected logic, and the early return when Joule is disabled. The same cleanup is being applied elsewhere, for example dropping the (WindowExternalAbstract) cast on the EPCM back-reference and the two (CanvasAppType) casts around ORs of flags that are already that type.

My plan is to drop the cast and call the method on NwbcConfiguration.Instance directly. I'm not adding a helper or a cached local, because that would change structure beyond the cleanup. The one thing to confirm is that Instance's declared type is, or inherits from, ConfigurationAccessor<CfgEnums>, or at least that the direct call binds to the same generic method. If it binds to another overload, behavior could change quietly. The compiler will reject it if the method isn't reachable. No logic changes. Existing tests for a rejected non-HTTPS admin URL, for the admin URL plus bot name taking precedence, and for the disabled-Joule early return should pass unchanged.